Destroying the DIB-section render context provider does not free its device context, so GDI handles pile up each time a render context is created and torn down. That can exhaust the process GDI limit in long sessions. Teardown should fully free the device context.

Right now Destroy tears down the dibSection, then calls Win32.ReleaseDC(IntPtr.Zero, deviceContextHandle), then hands off to base.Destroy(). ReleaseDC only frees DCs obtained from GetDC or GetWindowDC for a window. The handle here is passed with a null window, so it is probably a memory DC from CreateCompatibleDC in the create path, though I still need to check that. For such a DC, ReleaseDC does nothing and the handle leaks. The matching call is DeleteDC. I'm not sure SharpGL's Win32 wrapper exposes it, so I'll declare a private DllImport for gdi32 DeleteDC in this class rather than depend on it.

I'll keep the order as it is. The DIB section is destroyed first, then the DC is deleted, and the base releases the render context last. The return value can be ignored, as it was before. A test should create and destroy the provider in a loop and check that the process GDI object count stays flat.